After a PVP match ends, the code that trims the player's PVP item slots reaches into `userProfile.SlotItemKey` with a bare index of 1. Any reader has to guess that 1 means PVP. If the order of `GamePlayMode` ever changes, PVP could silently read or overwrite the PVE slots. The slot should be picked by the game mode it belongs to.

At the end of a PVP match, this action copies the selected profile's `InGameItemQty` into `slotItemList`. It then takes `userProfile.SlotItemKey[1]` and rebuilds it as `newItemKeyList`. Next it writes the result back to index 1, sets `GameMode` to `GamePlayMode.PVP`, and loads the lobby. The index 1 is only a convention. Another action uses the same convention, choosing 0 for PVE and 1 for PVP. I'll index with `(int)GamePlayMode.PVP` in both the read and the write so they cannot drift apart. The other action should get the same treatment, and the sound and move-threshold constants are being named in the same pass.

This assumes the enum's integer values for PVE and PVP really are 0 and 1. Otherwise saved `SlotItemKey` data would land in the wrong slot, so I still need to check the enum declaration. A test should finish a PVP match and confirm that only the PVP slot list is filtered, with the PVE list left untouched.